The manual depreciation entry points (the check that returns 2 and the three subs that requery or open the manual values dialog) still compare the method type against the old manual enum member name. The MethodType enum now names that member Manuell, so this code no longer builds. It must work again, opening the manual values dialog only for manual methods.

ManualDepreciationManager guards four entry points the same way. When the depreciation method is Nothing, or its MethodType is not the manual member, it bails out. The function returns 2, and the subs exit before anlApp.ManualMethodValues.Requery() or before FormManualMethodValues is built. The only problem is the member name. The enum now calls it Manuell, just as ControlManualMethodValues now reads ProzentBetrag instead of PercentOrAmount. So I rename the reference in all four guards and leave the logic alone. That includes the Nothing checks, the return value 2 and the early exits.

I could add an mtManual alias to the enum instead. But ControlDepreciationMethod binds MethodType to a combo box through BindEnum, and a duplicate member would probably show up there as an extra entry. Renaming at the call sites is cleaner. I still need to search the rest of the project for mtManual and the other old member names. A test should pin down two things. A manual method opens and requeries the manual values. A non-manual method makes the function return 2 and makes the subs do nothing.